When the autoturret's scan ray hits nothing, its scanning beam is drawn to a meaningless point instead of stretching ahead of the turret. The beam should reach full scan range on a miss, so players can see what the turret is actually covering.

Each frame the turret casts a ray along its forward direction for 20 units against `layermask`. It then sets the second point of `scanningLineRenderer` to `scanHit.point` every time. The return value of `Physics.Raycast` is ignored. On a miss, the out parameter leaves `scanHit` with no real hit point, probably the zero vector, so the beam snaps toward the world origin. I'll keep the boolean the raycast returns and use it to pick the endpoint. On a hit, the endpoint stays at the hit point. On a miss, it becomes `transform.position + scanningDirection * 20`. Using the same 20 units as the ray's reach keeps the drawn beam matching the range within which an enemy can be locked.

The enemy check below already rules out misses through `scanHit.transform != null`, so I'll leave it as it is. A test should cover three cases. With nothing ahead, the endpoint lies exactly 20 units forward. With a collider in range, it sits on the hit point. With an object on a layer outside `layermask`, it is ignored and the beam runs to full range.